Two comments in the routine that reads the bracing cross-plate joint refer to flange-reader parameters under the names vSwX and vbMatFalse. Those names no longer match the reader's parameters, so a reader can't tell which argument each comment means. The comments should name the current parameters so they stay accurate and useful.

Before the SetSpliceFlange call there are two explanatory notes. The first says the flange reader runs with -1 and does not set UraPL_KindID, so the guarded assignment from IntFields[9] is the only place that changes it. The second says slot 19 is skipped by the flange reader because a flag is true. Both name parameters that probably no longer exist under those names. From the comment text, the -1 argument looks like vintUraKindIndex and the true argument looks like vblnSkipEdgeSpan. The existing Japanese note describes the true as "the base material passes through, so it is not applied", and I should confirm that the names match SetSpliceFlange's signature before editing.

Only the comment text changes. The call arguments (-1, true, robjJoint.Kind), the IntFields[9] != 0 guard and the field reads all stay the same, so behaviour is untouched. I could rename things in the reader instead, but the comments are what drifted. No test is needed beyond a build. Other comments elsewhere that cite the old names probably deserve a search too.